The candidate lists for midweek meeting parts do not follow the per-person settings used everywhere else in the app: chairman, auxiliary counselor, congregation Bible study, Bible reading and the Apply student parts, language-group membership and the circuit overseer event check all rely on fields that no longer match the person, group and event model. Candidate choice should follow the same flags people set on their profiles and that the assignment and email filters use. Assistants should be either the same gender as the student or a member of the student's family.

The candidate builder narrows the person list in two steps: first by language group, then by the part type being filled. Today the group step asks each person whether their LanguageGroups contain the selected group's ID. Chairman candidates come from the OpeningComments part type and UseForOpeningComments. The counselor, CBS conductor and Apply filters use UseForAuxClassCounselor, UseForCBSConductor, UseForApplyStart, UseForApplyFollow, UseForApplyDisciple and UseForApplyTalk. Bible reading is decided by AssignmentType rather than by a UseFor flag. At the end, the circuit overseer check compares against EventType. None of these lines up with the model the rest of the app now uses. The congregation filters elsewhere go by UseForChairman, UseForAuxiliaryCounselor, UseForCBS, UseForTreasuresBR, UseForApplyIC, UseForApplyRV, UseForApplyBS and UseForApplyStudentTalk. So this file is probably out of step with the shared Person type and may not build at all.

The fix is to read the same flags everywhere. Language membership is tested against SelectedLanguageGroup.PersonsInGroup containing the person's ID, since the group now holds the member list. The part type becomes PartTypes.Chairman, and each branch filters on the matching current flag. The circuit overseer comparison uses EventTypes.CircuitOverseerVisit, and it still yields null for any other event type. I am keeping the existing shape of one if/else chain per part type. Reworking it into a table of part types and predicates would be tidier, but that is a separate job and would make this change harder to check.

Bible reading needs more care. Its eligibility used to be an AssignmentType value, and the Apply and assistant branches then excluded anyone with that value. Now UseForTreasuresBR decides it. The Bible reading branch takes people with the flag set, and the Apply and assistant branches drop people with it set. That keeps the rule from the existing comment: people listed for the reading are not offered Apply or assistant parts. The comment about AssignmentType goes away because it would no longer be true.

The assistant rule also changes. Right now GetAssistantGenderAndFamily returns a gender and a second value named labelPartNumber, which nothing uses. A candidate is included on a gender match, or when the linked part is female and the person lacks UseForOppositeGenderPart. That lets an unflagged man assist a sister. What is wanted is a candidate who matches the student's gender or belongs to the same family. So I take the second value as the linked family ID and accept x.FamilyID == linkedFamilyID, but only when that ID is above zero. Without the guard, everyone with an unset family ID of 0 would pair with any student who also has none. I still need to confirm that GetAssistantGenderAndFamily really returns the family ID in that position and returns 0 or less when there is no student or no family.

Other places need checking too. The Person, LanguageGroup and event enum definitions must expose the names I use, and any remaining references to the old names elsewhere in the project need the same update. The Apply branches for Explaining Your Beliefs and Discussion, and the prayer, CBS reader and treasures branches, still need a look to confirm their flags also exist under current names.

Tests should cover several cases. The group filter keeps exactly the members listed in PersonsInGroup. Bible reading candidates are those with UseForTreasuresBR, and they are excluded from every Apply type and from assistants. Each Apply type maps to its own flag. For assistants, a same-gender person is included. A family member of the opposite gender is included when the family ID is positive. Two people with FamilyID 0 are not paired. Finally, a non-CO event for the week leaves COEventThisWeek null.